The Conditional Start node's Event Trigger property is declared against the public API's Trigger enum, while the node's own EventTrigger value and the matching descriptors on WaitActivity and Process use the model's implementation Trigger enum. Because of this mismatch, the trigger descriptor cannot be handed to the Start On (event provider) descriptor, and the model does not build cleanly. Conditional Start should expose its trigger with the same enum type as the other event-driven nodes. Changing the Start On entity must still update the previous provider value and the trigger together.

In the static setup of ConditionalStart, EventTriggerPropertyDescriptor is declared as an EnumPropertyDescriptor over global::ServiceStudio.Model.API.V1.Trigger. The static constructor builds it with an unqualified Trigger, so which enum it gets depends on how that name resolves under the file's usings and using-static imports. Its getter and setter go through obj.EventTrigger. WaitActivity and Process type their trigger descriptors on BridaNia.Model.Implementation.Enumerations.Trigger, so the implementation enum is probably what EventTrigger actually holds. The descriptor is then passed as the last argument to EventProviderPropertyDescriptor<ConditionalStart>, which ties provider edits to trigger edits. That parameter probably expects a descriptor over the implementation enum, so the API-typed field will not fit.

I am retyping both the field declaration and the construction to the fully qualified implementation Trigger. I am also adding an alias at the top of the file so that any bare Trigger elsewhere in it resolves to the implementation enum. I could instead convert between the API and implementation enums inside the getter and setter. That would keep two representations of the same value alive in one node and would still leave the provider descriptor's parameter type unmet. Matching the other nodes is the simpler and more consistent choice. The PropertyDescriptorInfo stays as it is, including PropertyType.Trigger and the default taken from EventTriggerDefaultValue.

The EventProviderPropertyDescriptor construction currently uses named arguments: propertyInfo, propertyMetadataProvider, getValue, setValue, getPreviousValue, setPreviousValue and eventTriggerPropertyDescriptor. Similar named-argument calls in Process are being switched to positional form alongside this work. That suggests the names used at these call sites probably don't match the constructors' actual parameter names. I will pass the same seven values in the same order, positionally. The order still needs a check against the constructor signature, because positional arguments give no name check. That matters most for the two getter/setter pairs, which have compatible lambda shapes and could be swapped without a compile error.

Initialization order is still important. EventTriggerPropertyDescriptor is assigned before EventProviderPropertyDescriptor in the static constructor, so the provider descriptor receives a non-null trigger descriptor, and I am keeping that order. The previous-value descriptor keeps no setter and is still changed only through the provider descriptor. The alias sits among several using-static imports, so I should confirm it does not clash with a nested Trigger member coming in through those imports. Other references to Trigger in this file, such as EventTriggerDefaultValue or any trigger-reset logic, probably need a look to confirm they already use the implementation enum.

A test should check that ConditionalStart's EventTriggerPropertyDescriptor reports the implementation Trigger as its C# type, the same as WaitActivity and Process. It should also check that the descriptor's default comes from the instance's EventTriggerDefaultValue. A behavioural test should change the Start On entity through EventProviderPropertyDescriptor and assert three things: PreviousEventProviderValue is updated, the trigger changes along with it, and undo restores all three values together.